When a module instance loads its settings, a failure to apply the Windows principal is silently ignored, so loading still reports success. That failure should make loading report failure. Separately, the zone Id validation message runs two words together and needs a space fixed.

In the settings-loading method, I read WINDOWSPRINCIPAL from the list and, for a module instance, call Update(windowsPrincipal). Update returns a bool that is thrown away, so the method returns true whatever happens. I want a failed Update to make the method return false. I'll fold the check into the existing condition, so it stays one line and Update still runs only when IsModuleInstance is true. Non-module instances keep returning true. Callers probably already handle a false return from this method, because earlier branches likely return false too, but I still need to check that. A test should give a module instance a principal that Update rejects and expect false, and check that a valid principal still returns true.

The zone validation message is built from "exceeded {2}" joined to "maximum {3}" with no space in between, so the text reads something like "exceeded Xmaximum". Adding a leading space to the second literal fixes this without changing the format arguments. A test can assert the message text when zoneId is greater than maxZoneId.